There is no way today to turn a single card into HTML through the user's card template file. The card detail view needs to produce a page from that template, with color names set by the template and each cost entry listed with its level and core amount.

Right now this class keeps a `factories` dictionary that is declared but never created, so `Register` would throw on first use. It also has no entry point for rendering a card. The deck formatter in CardCatalog is being reworked to the same design: it reads its template path from `AppPaths`, loads the file as Shift-JIS, resets `children`, calls `AddSections`, and `Resolve` maps section names to providers. I'll copy that design instead of writing a separate string-replacement pass. That keeps both templates on the sectioned engine.

`ToHtml(Card)` builds a fresh `CardFieldContext` for each call. It clears old children so that calling it twice doesn't leave sections from the first run, and it treats a missing template file as empty text. In `Resolve`, a "color" section feeds `LoadColorNames` and then falls through to the base. A "cost" section becomes a `CardFieldProvider` that walks `Card.Costs`. Tests should cover a missing template file, a repeated call, and a card with no costs.